When a DMP documentation export ends, the screen has to be handed back to the user. That means the export and checking commands are enabled again, the start button works again and the progress bar is hidden. Today the same four statements that do this are copied into three places: the exception handler, the early return when there is nothing to export, and the finish handler. If one copy is changed and the others are not, the UI can stay locked after an export. The restore step should be defined once and behave the same on every exit path.

At present the export flow undoes the UI lockdown in three separate spots, and each spot has the same four statements. They enable the application commands "dmp.docexport" and "dmp.docchecking", call dataExportSearchCriteriaControl.ToggleStartbuttonEnabled(true), and call ToggleProgressVisibility(false). The spots are the catch block around the export call, the branch that returns early when dmpExports.Length is 0, and the handler guarded by ExportFinishedAndHandled, which sets the flag and then restores the controls before it checks the configuration error level. Nothing is broken right now. The risk is that the copies drift apart, for example when a new control is disabled at the start of an export but is only re-enabled in one of the three places.

I will move the four statements into one private method on the same class and call it from all three places. I considered a try/finally around the export instead. That does not fit here. The finish handler can run twice for one export, and the early return sets ExportFinishedAndHandled before it restores the UI. The restore step belongs to several different control paths, not to one scope that can be wrapped. A plain helper keeps each caller's existing order exactly as it is. In the catch block the restore still comes before the error dialog. In the early return the flag is still set first and then the restore runs. In the finish handler the guard and the flag-setting still come first.

I am not adding any new behaviour. The helper does exactly what the inlined statements did, and it looks up the commands by the same string names. Calling it twice, as the double-invocation comment warns can happen, is harmless, because it only sets things to enabled or hidden. I will give it a short doc comment that states what it restores. The German comments at the call sites can stay.

A test, or a manual check, should confirm that after each of the three exits both commands are enabled, the start button is enabled and the progress bar is hidden. The three exits are an exception during export, an empty export set, and a normal finish. It should also confirm that a second call to the finish handler still returns early and does not repeat dialogs.